The agent worker controllers no longer line up with the shared result and status enums. Each controller reports unexpected failures with its own result value (Failed, Failure, Fail_Generic, GeneralFail), and the instant boot listing defaults unknown sessions to Cancelled. These names no longer match the consolidated contracts, so the project fails to build or drifts from what the UI expects. Unexpected exceptions in the instant boot controller should report the common generic error result. A session with no known status should show as Aborted. Ambiguous type references should resolve cleanly.

In this controller every action wraps its work in a try/catch. The catch-all logs the exception with Tracer.Info and returns MapFail with an ALTERR_USERINTERFACESERVICE code (423, 413, 415, 417, 419, 431, 433, 425), ServiceReturnResult.Failed, ErrorDisplayType.PageAlert and ErrorMessageSeverity.Error. The instant boot listing walks instantBootData. For each item it starts with InstantBootStatus.Cancelled as the default and then overrides it from the status map when the session is found there.

The other controllers in this batch make the same move from their own failure names. Fail_Generic, Failure and GeneralFail all become ServiceReturnResult.Error, AccessDenied becomes UserNotAllowed, and several CallbackArgumentType members get longer, more specific names. So the shared enums have probably been consolidated, and the old member names, Failed among them, likely no longer exist. Moving the default status to InstantBootStatus.Aborted follows the same pattern, which suggests Cancelled is no longer the right value or no longer present there. I want to confirm this against the enum definition before relying on it.

I could keep a local mapping or add an obsolete alias member back into the enum so the old names still compile. That would just preserve the scatter of near-synonyms the consolidation is meant to remove. Using Error directly keeps every unexpected-exception path across the controllers reporting the same value. I keep the error codes, display type and severity exactly as they are, so the client still gets the same code and presentation for each failure.

Two references also need disambiguating. ActiveInstantBoot now appears to be reachable from more than one imported namespace, and the sibling UI worker file imports both Lannoto.Contracts.Data.InstantBoot and Lannoto.Vmb.SharedContracts.Data.InstantBoot. ErrorMessageSeverity likewise seems to collide with another type of the same name. Rather than fully qualifying each use, I add using aliases that pin ActiveInstantBoot to the Vmb.SharedContracts type and ErrorMessageSeverity to the Agent worker helpers. That keeps the many MapFail calls readable, and it matches what the other controllers in this batch do. I should still check which ActiveInstantBoot this controller actually deserializes into, so the alias does not quietly change the shape it reads.

On edge cases, the fallback status only applies to a session that is listed as active but missing from the status map. That path now reports Aborted. Any UI that filters or colours by the previous value needs a look. The comment above that branch still names Cancelled as the reported status, so it should be checked against the new default. Callers that compared the result against Failed will see Error instead. I should search the client code and other consumers for those comparisons.

A test should force each action's dependency to throw. It should then assert that the response carries ServiceReturnResult.Error, the action's own error code, PageAlert and severity Error. A second test should feed the listing an active session with no status entry and check that it comes back Aborted. A session that does appear in the map should keep its mapped status.